On this component form, every numeric input box is set to the generic "distance" measurement type. That makes the field width, overhang, start corner and end corner boxes look and behave exactly like the foot-spacing and rafter boxes, even though the first group is entered in centimetres and the second is not. Users can't tell which unit a box expects, and values can be misread or converted wrongly. Each box should carry a measurement type that says what it really holds, so that units are shown and handled correctly, consistently with the other roof and component forms.

Right now the designer setup in this form gives all seven DoubleEdit boxes the same MeasureTyp of DoubleEdit.eMeasureTyp.distance: doubleBoxFsE, doubleBoxFsS, doubleBoxFieldbroad, doubleBoxToTheSparre, doubleBoxOhMeasure, doubleBoxEndCorner and doubleBoxStartCorner. Each also has decimalPlaces 0 and dValue 0, gets its text from resources.ApplyResources, and several have Leave handlers. Nothing in the property settings tells them apart, so whatever the control does with its measure type, it does the same thing for all of them.

That is the core of the problem. "distance" names a kind of quantity but not a unit. In this form some fields are plainly centimetre inputs: the field width, the overhang measure, and the two corner values. The foot-spacing start and end and the distance to the rafter are ordinary lengths. Because the control probably uses MeasureTyp to decide how to label, format or convert the number, one shared value can't be right for both groups. The measurement type has to carry the unit.

So I want to give each box a specific member of the enum instead of the generic one. doubleBoxFsE, doubleBoxFsS and doubleBoxToTheSparre become eMeasureTyp.Length. doubleBoxFieldbroad, doubleBoxOhMeasure, doubleBoxEndCorner and doubleBoxStartCorner become eMeasureTyp.LengthCM. I could keep "distance" and put a separate unit property on each box. But MeasureTyp is already the single property these designer blocks use to describe an input, and splitting that information across two settings would just invite them to disagree. Everything else in each block stays as it is: the name, decimalPlaces, dValue, the resource call and the Leave wiring.

I still need to check a few things. The Leave handlers for Fieldbroad, ToTheSparre, OhMeasure, EndCorner and StartCorner read the entered values. If any of them assumes the old "distance" behaviour, for example that the value arrives in a particular unit, switching those boxes to LengthCM could change what they receive. That needs a look before I rely on it. With decimalPlaces at 0, a centimetre field can only hold whole centimetres, which I think is fine here. If the control converts on display, whole-number rounding could still surprise someone, so that is worth checking too.

Other forms in the roof and component namespaces set MeasureTyp on identically named boxes, and they also use distance (and in places nothing or piece). If "distance" stops being a usable member, those designer files have to change at the same time or the build breaks. They should each end up with an explicit type that fits their fields. I shouldn't assume they all use the same member names as this form; each one needs its own check against the enum. The enum definition and whatever inside DoubleEdit switches on MeasureTyp probably need updating as well, which also needs a look.

A test should pin down that after InitializeComponent the three plain-length boxes report Length and the four centimetre boxes report LengthCM. A second check should enter a value into a centimetre box, leave it, and confirm that the Leave handler gets the number the user meant, with no unexpected scaling. Opening the form in the designer should show no errors about unknown enum values.